The module tests for AutoPublish, VaultTools and SerialForge each build their own copy of the same scaffolding. Each registers the module the way PdmHost does and checks that the licence gate refuses. Each builds the PdmContext PdmHost would hand a command, with an uninitialised host. Each checks in a file with card values set. The copies have already drifted in small ways. I want one shared test helper for all three, so every module test sets up the same way and a change to the host lands in one place.

In the AutoPublish test fixture, Add creates a file through TestVault.AddFile and sets "Description" at file level. It closes the variable enumerator and unlocks the file with an empty comment. Ctx builds a PdmContext by hand, filling mpoVault and creating PdmHost through FormatterServices.GetUninitializedObject. Module asserts that PdmHost.License(V).IsEnabled("AUTOPUBLISH") is false, registers a new AutoPublishModule and then saves the settings. VaultTools and SerialForge tests repeat nearly the same code, but they check the gate through LicenseGate.Require with m.ProductCode rather than a hard-coded code string. So the three fixtures differ in small details.

I'll put this in one internal static test class with three methods. Registered<T> news up any PdmModule, registers it and asserts the gate refuses using the module's own ProductCode. That probably matches the "AUTOPUBLISH" check here, but it stops depending on a literal. Ctx takes the vault, a caller-built EdmCmd and the data, and sets cmd.mpoVault itself. That way callers keep their own fields, such as mbSilentMode, mpoExtra or mlCurrentFolderID. CheckIn takes name/value pairs, where "Var|Cfg" names a configuration, sets them and checks the file in. It covers both the single Description here and VaultTools' Card. One side effect is that the check-in comment becomes "init" instead of empty, which these tests probably don't read.

In Module I'll save the AutoPublish settings before registering rather than after. I need to confirm that Register doesn't read the settings in a way that changes the outcome. The System.Runtime.Serialization using goes away here, and in the other files so does Sofa.Core.Licensing where it's no longer needed. The existing tests are the check. They should still see version-1 files carrying the description, contexts with the right vault and command type, and a module whose gated menus refuse while unlicensed.